Several handlers in the voucher control area-selection code use placeholder local names such as value1 and parentCode1. This makes the cascading province/city/district logic hard to follow when someone maintains it. The names do not say that one variable holds the area code taken from the selected combo item, or that the other holds the parent code of the current area. I want these locals to have names that describe their contents, with no change in behaviour. The same kind of cleanup is being applied to a similar placeholder in the grid hit-test code elsewhere in the control set.

Today the district and city selection-changed handlers each declare a local called value1. It starts as an empty string. When the combo box has a selection, the handler deserializes the selected ListItem's Value as a Dictionary<string, string> and stores its "code" entry in value1. That value then goes to EventAreaDataHandle, with "3"/"district" or "2"/"city". A later routine parses an AreaDataModel and declares parentCode1. It scans the data for the item whose id matches this.AreaId, keeps its parentCode, then builds list items from every entry that shares that parent. None of these names is wrong, but the numeric suffix suggests a second variable that does not exist, and readers have to trace the code to learn what each one holds.

My plan is a pure rename. value1 becomes areaCode in both handlers, since it always carries the "code" field of an area. parentCode1 becomes parentCode, because no other parentCode local clashes in that scope. The inner local named value stays as it is. It holds the raw JSON string, so it is already distinct enough. I considered extracting a shared helper for the two near-identical handlers. That would change structure, though, and the district handler has an extra check that the selected item is not "", which the city handler lacks. Merging them would either change behaviour or need a flag, so I leave the logic alone.

The rename must cover every use inside each method: the declaration, the empty-string assignment, the deserialized assignment, the EventAreaDataHandle call, and the comparison in the second loop. If one reference is missed, the build fails rather than behaving oddly. parentCode is a new local name, so I should confirm it does not shadow a field or property the method relies on. dataItem.parentCode is member access and is unaffected. The matching FieldName1-to-HitFieldName rename in the grid code follows the same principle.

Nothing observable should change. A test or manual check should confirm that choosing a city or district still raises EventAreaDataHandle with the same level, code and type strings. It should also confirm that clearing the selection still passes an empty code, and that the sibling-area list still holds exactly the entries sharing the current area's parent code.